In multi-drop mode the UI shows TIV as off, through SetFunction and MoreBtn, but the engine still gets the TIV clocking bit whenever the stored TIV setting is on. This should be fixed so that what the engine receives matches what the user sees.

Right now, when ClockingOptions is built, the code resets it to 0 and ORs in 0x08 whenever m_bTIV is true. After that it adds 0x20 for advanced clocking, or the bits for the clocking type, such as 0x01 for Int_TT. The comment says that in BERT mode, TIV together with Int_TT gives the engine +x9. Multi-drop mode presents TIV as off in SetFunction and in the MoreBtn dialog. m_bTIV itself is probably left as it was, so a TIV setting saved from BERT mode still reaches the engine as 0x08.

I would rather gate the bit where the options are put together, with `m_bTIV && !m_MultiDropMode`, than clear m_bTIV when entering multi-drop. Clearing it would lose the user's BERT choice when they switch back. I'll extend the comment to say why. A test should open the form with TIV saved on and multi-drop active, and check that 0x08 is missing from the clocking options. It should also check that BERT mode still sends 0x09 with Int_TT.